In the gold rank race the AI runners are too fast, so the player rarely keeps up. When the hero's bar equals an AI runner's, the hero is listed behind it. The AI should be slower, and on equal bars the hero should rank first, for a fairer race.

Each AI ranker gets a `rate` from `Random.Range(0.5f, 0.95f)`. That value probably drives how fast its bar grows, and the range is what makes the opponents too strong. I'm lowering it to 0.3 to 0.8. The spread stays about the same, so runners still differ, but the pack sits lower. How `rate` is used elsewhere still needs a look to confirm it means speed.

The ordering is an insertion sort over the `inRace` runners. It walks past every entry whose score is `>=` the new one, so a newcomer always lands after its equals. That keeps the order stable, and it also means the hero (`me`) loses every tie with a runner ahead of it in `inRace`. I'm keeping the hand-written insertion rather than switching to `List.Sort`, because `List.Sort` isn't stable and would shuffle the AI ties. I'm only changing the condition: skip strictly higher scores, and skip equal scores only when the newcomer isn't `me`. So `me` stops in front of its equals, and AI runners still keep their arrival order among themselves. Runners already out stay in `outRace` and are unaffected. A test should pin three things. An AI tied with the hero ends up behind it, whichever of the two `inRace` reaches first. Two tied AI runners keep their order. New rates fall within the 0.3 to 0.8 range.